Downgrading movement speed or jump height from the x2 maximum lands on x1.75, a level the upgrade path never produces. Downgrading should go back one real tier, from x2 to x1.5, so that downgrade mirrors upgrade. Then upgrading again returns to x2 with the point balance consistent, and the displayed multiplier stays on a valid level.

Today `MovementSpeedDownGrade` and `JumpHeightDownGrade` always subtract 0.25 until the value equals 1. The upgrade side goes from x1.5 straight to x2, so the top tier is half a step wide, not a quarter. Stepping down from 2 gives 1.75, an off-ladder value. The next upgrade from there probably does not return cleanly to x2 or charge the expected points. The fix is to step down by 0.5 when the current value is exactly 2, and by 0.25 otherwise. An exact `== 2` comparison is fine because every tier value is a quarter or a half, and those are exact in float. The same holds for the existing `!= 1` floor check. I'll update both comments to describe tier steps.

Both methods need the same rule, because jump height is documented as sharing movement speed's steps. The test should take both stats to x2, downgrade each to 1.5, upgrade again back to 2, and check that the points left end at 0.